The chapter select screen breaks on a fresh save. The saved chapter is 0 there, and the screen indexes its button positions with the chapter minus one, so it cannot open cleanly. It should start on chapter 1 and show neither the normal nor the nightmare mode button until a chapter has really been played.

Two related problems need fixing too. The chapter strip fills in star totals but leaves each chapter's diamond total empty. And when the player highlights another chapter and opens its level select, the panel still shows the previously selected chapter's totals and stages.

Right now `chapterHighlighted` and `chapterSelected` are copied straight from `GameData.chapter`. The comment there assumes a value from 1 to 4, because `buttonPos` is indexed with `chapterSelected-1` a bit further down. A new save has chapter 0, so that index is -1, which is probably out of range. I'll clamp the value with `Mathf.Max(chapter, 1)` and set `chapterSelected` from the clamped highlight. The strip and stage list then show chapter 1.

That clamp breaks the mode-restore check, which currently tests `chapterSelected != 0`. After the clamp, `chapterSelected` is never 0, so a fresh save would wrongly restore a mode and broadcast `CheckUnlockedLevels` through the `On*` calls. The test has to read `GameData.chapter` itself. That way chapter 0 still shows no mode button. I'm keeping the fix to the clamp and the check, and not changing what `GameData` stores, because other code probably relies on 0 meaning "not started".

The start-up loop over `starsAmts` only calls `DisplayStars(i)`, so the diamond labels stay blank. I'll call `DisplayDiamonds(i)` alongside it.

In the handler that opens the level panel, stage buttons are refreshed for `chapterSelected` before the panel slides in. If the player has moved the highlight, that is the wrong chapter. When the two chapters differ, I'll set `chapterSelected` to `chapterHighlighted` and redraw `DisplayChapterStar` and `DisplayChapterDiamond` before broadcasting.

Tests should cover three cases. First, a chapter-0 save opens without error, with chapter 1 highlighted and neither mode button active. Second, all four diamond labels get filled in. Third, after the highlight moves, opening the panel shows that chapter's totals and broadcasts that chapter's number.